The installer's busy indicator is unreliable. While the network configuration step is working, its summary changes never reach the master page, so the overall status does not refresh. When the master page itself is busy, any specific busy message it already holds gets replaced by the generic default text. Busy state and messages should show correctly for every step, including network configuration.

In the constructor, each step's Summary object has its PropertyChanged hooked to Summary_PropertyChanged, except NetworkConfiguration. There the handler is attached to the step object itself, not its Summary. So changes to that step's summary, probably including IsBusy and BusyMessage as for the other steps, never trigger the master page's refresh. I'll attach to NetworkConfiguration.Summary to match the other steps, and not try to forward events from the step. It's worth checking whether the step object raises anything the master page still relies on after that subscription is gone.

In the busy-message getter, when isBusy is true the message is always overwritten with Assets.MasterPage.BusyMessage, discarding anything set earlier. I'll apply the default only when busyMessage is null or empty. One edge case: if isBusy is true and busyMessage already has text, the branch now falls through to the InstallOptions.Summary check and the later ones. Whether that is acceptable needs a look at the rest of the chain. Tests should check that a NetworkConfiguration summary change raises a master-page update, and that a preset busyMessage survives while isBusy is true.